Searching by the path column is probably case-sensitive, so typing "C.FLAC" does not find a file named "c.flac", while title and artist searches already ignore case. Path search should ignore case too, so users get consistent results whichever fields they select.

The test already selects title and path through the search menu and checks that "searchIndices" becomes "0,5". A lowercase query "c.flac" then finds "c.flac". Artist matching ignores case, as "ben" finding "Beta" earlier shows. The path column probably goes through a different comparison that keeps case. That would explain why an uppercase query on a path is not covered today. I need to find where the selected search indices are matched against each column. Then I make the path comparison use the same case-insensitive check as the other fields, rather than lowercasing the stored paths, which would change what gets shown.

For the test, I keep the expected result "c.flac" and change only the query to "C.FLAC". That pins down that the path field ignores case and still returns the original spelling. I also update the comment to say case is still ignored. The checks that follow stay the same: the last column stays chosen, and the message box text appears when the user tries to deselect every field.